The Seating "arrange seats" game has no test for what happens when a teacher moves pupils and then chooses to keep the changes. We need confidence that each name ends up stored on the desk it was dragged to, including a name whose saved seat was not a real desk, and that the desk layout itself is not disturbed.

The tests already start games through Start with a game id and content, and then act on game.ViewModel.Tiles. For Seating, names live in SeatingData.NameItems with Integer1/Integer2 as the column and row, and desks are in PlaceItems. A name whose stored position is not a desk (Ann at column 9 in a three-column, one-row grid) is probably seated after the correctly placed names, on the first free desk. Bob sits at column 0, so Ann should land on column 1. I then move Bob's SeatingGridTileData to X = 2 and trigger keeping the changes. The write-back path runs through an exit behaviour held in a non-public exitBehaviour field on WordwallGame, with a non-public OnKeepChanges method. I reach it by reflection rather than adding a public hook only for testing, because the product code should stay as it is.

The test should pin down four things. Ann's fallback desk is saved as column 1, not left at 9. Bob's new column 2 is saved. Both names keep their original order in NameItems. PlaceItems must still read 0, 1, 2, so keeping the changes never reorders or rewrites the desks. Using one row keeps the check to Integer1 alone. The reflection names are brittle, so renaming either member would break this test loudly, which is acceptable.